GameManager has small readability wrinkles. Version values are read into throwaway locals before being copied to fields. The download error message uses an interpolated string with no placeholders. The goal is tidier code with no change in behaviour, so later edits in this area are easier to review.

In the version-check path, GameManager awaits File.ReadAllTextAsync into a local called installedVersion and then copies it into _installedVersion. It does the same with GetLatestVersionAsync, going through latestVersion before _latestVersion. Neither local is used anywhere else, so I can assign the awaited results straight to the fields. The order of evaluation stays the same. The File.Exists guard stays where it is, and the field is still written only after each await completes. Exceptions still come out of the same calls, so the surrounding handling is unaffected.

In the download catch block, the string passed to GameStatusChanged carries a leading $ while being joined with +. Dropping the $ gives the identical text, "Download error: " followed by ex.Message. The same inline-return cleanup fits GetAuthTokenAsync in the auth service, so I'll apply it there too. No test should change. Existing tests of the version fields and status events should still pass unchanged.